Callers that want to drop a message into the current player's own mailbox should be able to pass a null player id to Deliver, instead of having to know and pass the current player's id. Today a null id is not treated as the current player's mailbox.

Deliver decides which mailbox to write to by comparing playerId with the current player. If they match, it works on the live Data object. Otherwise it calls ReadPreference(playerId) and parses what is stored, or starts from NewData() when nothing is stored. A null playerId does not match player, so it falls into the other-player branch and calls ReadPreference with null. What that does still needs a look, but it is probably wrong or it fails. The simplest fix is to turn null into player at the very top of the method, so both ternaries keep working as they do. I prefer that to adding separate null checks in each branch. The doc comment should also say that null means the current player.

Some callers in other files probably get changed to pass null, and I'll review them. A test should check that Deliver with null puts the message into Data's message list, and that an explicit id for another player still goes through the stored path.